The generated Caché proxy classes in the GalleVex.Vieh namespace state the expected return type of every server call through the old `CacheDataType` enumeration. The InterSystems client we build against probably identifies types through its client type ids instead. As a result these proxies are at odds with the library, and calls may fail or unwrap results as the wrong kind. Every server call in these proxies should declare its return type in the form the current client expects. Status, integer, boolean, string and binary results, and the calls whose result is ignored, must keep behaving as they do today.

Every method in this proxy except `%ComposeOid` follows the same sequence. It sets `GeneratedAssembly`, gets a `CacheMethodSignature`, declares a return type with `SetReturnType`, adds the arguments, runs the method through `RunClassMethodS` or `base.RunMethodS`, and then casts `_sig.ReturnValue` to the matching wrapper. That wrapper is `CacheStatusReturnValue`, `CacheIntReturnValue`, `CacheBooleanReturnValue`, `CacheStringReturnValue` or `CacheBinaryReturnValue`. Today the declared type comes from `InterSystems.Data.CacheTypes.CacheDataType`, using the members `None`, `Status`, `Int`, `Boolean`, `String` and `Binary`.

The trouble is probably that the client library keys return types by `ClientTypeId`, which has members such as `tStatus`, `tInt`, `tBool`, `tString`, `tBinary` and `tVoid`. The other proxies in the solution are moving to these ids for the same reason. Some of them spell the old enum differently, as `CacheDataTypes` cast to int, and their property metadata registration is also being rewritten to use the type ids. I would rather follow the library's own vocabulary than add a translation helper. The generated code calls `SetReturnType` inline at every call site. A helper would add indirection to every one of them and would keep the obsolete names around.

The mapping is one to one in this file. `Status` becomes `tStatus`, `Int` becomes `tInt`, `String` becomes `tString` and `Binary` becomes `tBinary`. The `Boolean` used by both `IDKEYExists` overloads becomes `tBool`, which fits the `CacheBooleanReturnValue` cast that stays in place. The one case that needs care is `%ComposeOid`, which declares `None` because its server result is ignored. The closest id is `tVoid`, and other proxies map their `Unknown` and `Void` there too. The comment above it still explains the intent, although it still names `None`. `%IsA` keeps the integer id, which matches its `CacheIntReturnValue` cast. That declaration differs from one other proxy, which declared `Boolean` for `%IsA` and now also lands on `tInt`. The `AkPos*` and `VkPos*` accessors use the connection from `this.Connection` instead of a passed `conn`. Only the type id changes there; the connection handling and argument order stay as they are.

The argument lists stay as they are, including the by-reference flags on `deletecount`, `instancecount` and the `id` out-parameter of `IDKEYExists`. The release of the signature in the `finally` blocks also stays. Touching any of that is outside the scope of this change and would risk binding values to the wrong server parameters.

Beyond this file, every remaining `SetReturnType` call in the generated proxies needs the same treatment. I still need to look through the proxies not yet converted for stray `CacheDataType` or `CacheDataTypes` references. I also need to check that each declared id agrees with the return-value class the code casts to afterwards. A decimal property, for example, needs `tDecimal` to match `CacheDecimalReturnValue`.

A test against a live namespace should exercise one method of each return kind. `%SaveIndices` and the `IsValid` checks should yield a status. `%IsA` should yield an integer. `IDKEYExists` should yield a boolean and fill the by-reference id. The `GetObjectId` accessors should yield a string and the `GetObject` accessors a binary value. `%ComposeOid` should complete without raising even though nothing is read back. A build check that no reference to the old enumeration remains would guard against regressions when proxies are regenerated.